Replacing a branch section's stack with a template fails badly when the template can't be found. The method throws "Template not found" only after the section's stack, its layer stack and the related transmission lines have already been removed, leaving the stackup half-edited. Separately, the remapping of section stacks can run with no child section when sections are matched. Both paths should leave the stackup consistent.

In the replace-with-template method, the code looks up the branch and section, then removes the stack from section.Stacks. It also drops the layer stack and any TransmissionLines whose Id.StackId matches. Only after all that does it check templateId.HasValue and throw an ArgumentException. So a missing template mutates the model and then aborts. I'll move that guard to just after the branch and section lookups, before anything is removed. The exception type and message stay as they are. A test should pass a missing template and assert that the section's stack, the layer stack and the transmission lines are all still present after the throw.

The second issue is in the loop over parentSection.Stacks that calls TryRemapSectionStacks. When sectionsAreMatched is true it passes childSection, which can apparently be null, so the remap gets a null target. I'll skip the call in that case and keep the currentSection path unchanged when sections aren't matched. It still needs a look whether TryRemapSectionStacks ever tolerated null. A test should cover matched sections with no child section and check that nothing throws and the stacks are left alone.